Across the geometry helpers, many methods store a freshly computed solid, line, point or vector in a local variable and return it on the very next line. The extra locals add noise and make these small utilities harder to read. Return the values directly, with no change in behaviour.

In this file, two extrusion helpers build their curve loops, call GeometryCreationUtilities.CreateExtrusionGeometry, assign the result to a local (SolidExt in one, oSolid in the other), and return it immediately. The local does nothing. It isn't inspected, logged or used inside the try, so returning the call's result directly is equivalent. The try/catch around each call stays where it is, so an exception thrown by the extrusion still reaches the existing Debug handling. The directionVector fallback to XYZ.BasisZ in the second helper also stays exactly as it is.

This is a stylistic pass, and the same pattern shows up in the sibling line, point, transform and bounding-box helpers, so I'm making the same edit there for consistency and not just here. Nothing about signatures or behaviour changes. The existing tests, or a quick check that each helper returns the same object as before, should be enough. All that needs confirming is that the project still compiles.